Several doc comments in the detailing library are still written in Chinese, and in the neighbouring files others are in French, Russian or Turkish. In this file that covers BarBodyOperations, BarCurveDocumentFactory, BarCurveNativeEditReconciler and BarCurvePreviewSampler. Contributors who do not read those languages cannot follow the API documentation, and IntelliSense tooltips show a jumble of languages. I want every summary comment in these classes to be plain, accurate English that says the same thing the current text says. No behaviour, signature or message text should change.

The summaries in this file are in Chinese. The class-level summaries cover BarBodyOperations (reselecting an end, retracting or extending, splitting, picking split points), the factory that builds L, U and Z shapes with a new EntityId, the reconciler for native CAD edits, and the preview sampler. A few method summaries carry real constraints: ClosestBodyStation, Create, ReconcileTranslation and Sample. The same cleanup is happening in sibling files that hold French, Russian and Turkish comments, so the aim across the project is consistent English documentation.

What I am changing is comments only, but the translations have to keep the technical content exactly. For Create, the point to keep is that the bend centreline radius is the inside radius plus half the diameter. For ReconcileTranslation, only a move of the whole bar is accepted, and each vertex's bulge and relative position must stay unchanged within tolerance. For Sample, a line segment contributes its end point, an arc is sampled at equal angles using the given number of subdivisions, and the last point is the arc's end point. For ClosestBodyStation, "累计里程" becomes "station along the body", which matches the station vocabulary the project already uses. I will check each translated summary against the method body, so I do not add any claims the code does not support.

I considered leaving the Chinese in and adding an English line beside it. That would double the maintenance and the two versions could drift apart, so I am replacing the text outright. Some of the new English sentences are longer, so I will wrap them across two /// lines to keep within the file's existing line width. Each one stays a single summary element, so the XML doc output is unaffected.

Anything that is not a comment stays exactly as it is. That includes code, signatures, the Minimum constant, and exception messages such as BarEditingText.PickPointInvalid, which come from localized resources and are user-facing rather than documentation. Elsewhere in the codebase, the Turkish exception strings in BeamStockDetailing are runtime text as well, so comment translation should leave them alone.

There is nothing behavioural to test here. The only checks I need are that the build still succeeds, that the XML documentation comments still parse with no malformed tags, and that the existing test suite still passes, which confirms nothing outside the comments has changed.